After a full-screen view opens over the home city and then closes, swiping no longer moves the home camera. Sleeping and waking the city should leave the camera responsive to swipes when the city is back in view.

Today Sleep stops ObjManager and also sets CameraCtrl.enabled to false, and WakeUp turns it back on. The trouble is that disabling the camera controller probably runs its base class's OnDisable, which drops the home camera's swipe handlers. Its OnEnable does not add them again, so after WakeUp the camera is enabled but deaf to swipes. I could make OnEnable re-register the handlers. That means touching the camera's base class and its lifecycle, and other users of that base still need a look. The simpler fix is to stop toggling the camera in Sleep and WakeUp at all.

Leaving the camera enabled while a screen covers the city should be harmless, because that screen likely takes the touches itself. ObjManager sleeping and waking stays as it is, still guarded by the null and IsInitComp checks. I'll update the Sleep summary to say why the camera stays on. A test should open and close a full screen, then check that a swipe still pans the home camera.